The WMS module still routes its helper calls through the Swift framework's FFunction, and the event signatures for WMS positions (batch and VC references, moving items into a receipt, and the pre-save hook raised from the DLL) are buried inside a utility class. WMS code should use its own helpers, and these event signatures should not depend on that utility class.

At the end of this class, inside the Noris.Cyvelin.WMS namespace, there is a region of nested delegates. SarzeReferHandler passes sReference and poradac by ref. VcReferHandler passes sReference by ref. PrenosPolozkyHandler takes a PrenosPolozkyEventArgs, and MyUpdateBeforeHandler takes a MyUpdateBeforeEventArgs. Because they are nested, every event declaration and subscriber has to name them through this class. That couples the WMS position events to a helper class that is otherwise just functions. It also gets in the way now that other files alias FF to Noris.Cyvelin.WMS.FFunction instead of Swift.FFunction.

I am taking the region out of this class rather than leaving it for compatibility. The delegates still have to exist with identical signatures, including the ref parameters, so I need to check where they end up declared and update any qualified references. Otherwise the events and their handlers will not compile. A test should confirm that the project builds and that values a handler writes into the ref arguments still reach the caller.